The generated SEO report puts several results in the wrong sections. The empty-title result appears under "Keyword-Set doppelt". Duplicate canonicals appear under "Keyword-Set fehlt". Duplicate H1s appear under "Titel fehlt". Slow pages appear under "Beschreibung zu lang". The missing-H1 check also asks for the wrong key, so its section ("Titel zu lang") never lists pages that lack an H1. Every check's output should land in the section named for that check, and the missing-H1 section should actually list pages without an H1. Right now readers get misleading findings under the wrong headings.

The `DocContents` dictionary decides which template section each text goes into. Most of these `Add` calls use a caption that belongs to a different check. `BuildEmptyMetaTitlesReport` goes under "Keyword-Set doppelt", `BuildDuplicateCanonicalsReport` under "Keyword-Set fehlt", `BuildDuplicateH1Report` under "Titel fehlt", and `BuildSlowPagesReport` under "Beschreibung zu lang". The comment above "Titel doppelt" even admits the mismatch. The missing-H1 call is wrong twice over. It passes the literal "titletoolong" to `BuildMissingH1ReportForKeyword` and stores the result under "Titel zu lang".

My fix is to name each key for the check that produced the text: "Titel fehlt", "Canonical doppelt", "H1 doppelt", "H1 fehlt" and "Ladezeit zu lang". I also rewrite the comment so it no longer describes the mismatch as normal. For the missing-H1 builder, the only sensible argument is the header key it filters on itself, which I fetch with `StringLookup.apw(10932)`. That way the key comes from the same lookup source the builder uses, and I don't hard-code another literal that could drift. I could reshuffle the templates' section names to match the old keys instead, but that would keep the code lying about what it stores.

Because `Dictionary.Add` throws on a duplicate key, I have to check the keys stay unique. "Titel fehlt" moves from the H1-duplicate text to the empty-title text, and I need to confirm that no other `Add` in this method, such as in the description hunk, uses any of the new names. The report templates also probably have to contain sections named "Canonical doppelt", "H1 doppelt", "H1 fehlt" and "Ladezeit zu lang". That still needs a look, since a missing section would silently drop text. The missing-H1 result also depends on H1 values being parsed correctly. The `ElementDelimeter` split in `ProjectDatabase` is being corrected alongside, which should help.

A test should build a report from a small set of URL analyses: one page without a title, two sharing a canonical, two sharing an H1, one without an H1, and one slow page. It should then assert that each text sits under the key named for its check and that "H1 fehlt" lists the page without an H1.